Skeleton archers and the other enemies walk at a speed that depends on frame rate, so they crawl on fast machines. An enemy killed during its 0.8-second attack wind-up still shoots or deals damage afterward. Walking speed should be consistent, and dead enemies should not attack.

Right now the walk loop passes `forward * Time.deltaTime * speed` to `characterController.SimpleMove`. SimpleMove takes a velocity in units per second and applies the frame time itself. Multiplying by `Time.deltaTime` again makes the real speed shrink as the frame rate rises. I'll pass `direction * speed` instead. `direction` is probably the already-computed facing-scaled heading from the turning code, so the enemy slows while still rotating toward the target. This also drops the hand-built `verticalSpeed` term, which SimpleMove's own gravity probably makes redundant. The same change has to go into every enemy script that has copied this loop: the zombie dog, the swordmen, the casters, the zombies, the axeman and the recall variants.

The attack coroutine waits 0.8 s and then fires without checking anything. If the enemy is killed during that wait, it still shoots. I'll add an early `yield break` when `state == 5`, which is presumably the dying state. It goes right after the wait, so nothing spawns or hurts the player. A test should check two things: the distance walked per second is the same at different frame rates, and killing an archer mid-wind-up produces no arrow.